Under Mono on non-Windows systems, taking an employee's picture with the camera fails to save or saves to the wrong place. The image path is built with a hard-coded backslash. The picture should land as Emp_<number>.JPG inside the "Employee Image" folder on every platform.

In btnTakePicture_Click the source image path is built by concatenating "Employee Image\" with Emp_{0}.JPG, where {0} is the trimmed employee number from frmEmployeeEvdaTor.txtEmployeeNo. The path is relative, so it resolves against the working directory. It is handed to an IO.FileInfo, and the old file is deleted before the JPEG is written. On Windows the backslash is a separator. Under Mono on other systems it is probably taken as an ordinary character, so the name becomes a single file called "Employee Image\Emp_….JPG" in the working directory, and the delete and the save both aim at that file instead of the folder.

I'm switching to IO.Path.Combine with the folder name and the file name as separate parts. That way the runtime supplies the separator and the path stays relative. I'd rather do that than swap in a forward slash by hand. The signature filename in frmEmployeeEvdaTor gets the same treatment so both images go to the same folder. A test should check that the resulting FileInfo points inside "Employee Image" on each platform, and that delete-then-save replaces the existing file.